The client's reconnect handling needs test coverage from the server's side. There should be a test that plays a scripted fake server against a real client, for example one that answers with a WelcomeBack that lacks a sequence. The test checks that the client dials again rather than getting stuck.

RawPeer in the test helpers always builds its own TcpClient and connects out to 127.0.0.1 on the port it is given. That is enough for acting as a client against the real server. To act as the server, I need a TcpListener whose AcceptTcpClient hands back an already-connected TcpClient, and RawPeer has no way to wrap one. The raw packet send and receive logic is already there and I want to reuse it rather than write a second helper.

So I add a constructor that takes a TcpClient and sets ReceiveTimeout on it. The port constructor chains to it, passing a new TcpClient("127.0.0.1", aPort). Existing callers keep the same behaviour. I also drop "of the server" from the summary because the peer can now sit on either side. The new test accepts the client and sends WhoAreYou, then expects IAm. It then sends WelcomeBack carrying only property 1, and expects a second AcceptTcpClientAsync to finish within 10 seconds.